The file details panel is supposed to show a firmware library item's details once an item is set, but the refresh it relies on does not exist, so nothing reaches the labels. The panel should show the item's validator name, file name, location, firmware version, issue, dataset, currencies, interfaces and user-modified state.

The control already calls RefreshUIData at the end of the routine that sets the item, but nothing by that name exists. The call probably does not build, and even if it did, the value labels would never get the item's data. I need a private routine that copies each field of the item into its label: ValidatorName, FileNameShort, FileLocation, FirmwareVersion, FirmwareIssue, DatasetFull, Currencies, Interfaces and UserModified. They go into the matching lbl… and wlblFileLocation controls.

I read from the _firmwareLibraryItem field rather than the public LibraryItem property. The comment on GetFirmwareVersion says going through LibraryItem throws after ClearItem. So when the field is Nothing, the routine returns early without touching the labels. It does not clear them. A With block keeps the assignments compact. A test should check that setting an item fills every label with the matching field, and that calling the refresh with no item set does not throw.